Several GUI tests for the printing windows repeat the same ceremony. To reach a window, each one starts the main form, clicks Abrir to load the game, then clicks a print menu item. The save-and-reopen tests each carry their own two-pass Answer callback, with a flag telling the first opening from the second. This duplication makes the tests long and easy to get subtly wrong. New tests should be able to state only what they change and what they read back, with the shared mechanics living once in the test harness.

Today, PapelA4Tests, VolantesTests and OnlineTests each contain a Run block that calls Gui.StartMain, performs MenuP_Abrir, then performs a specific Imprimir menu item. The SalvarMedidas test for ImprimirPapelA4 keeps a `reopened` variable and a `measures` array. Its Answer lambda sets NudLinhaTeimosinhaA3, NudTopoVir and RbVolantesFolhaA4A3_2 and clicks MenuP_Salvar_Salvar while `reopened` is Nothing. Otherwise it reads the values back. The Run body shows one dialog, assigns `reopened`, and shows a second. The Volantes save test is the same shape with different controls. Nothing is wrong functionally. The duplication is the problem.

I'll add two helpers to Gui. LoadAndOpen is shared and takes a Func(Of Inicio, ToolStripMenuItem), so each caller just names its menu item. Reopen(Of T As {Form, New}) is an instance method because it has to set Answer and call Run. It takes a `change` action and a `read` function returning Decimal(), and it returns what `read` found. A boolean `second` flag, set between the two ShowDialog calls, replaces the check on whether `reopened` is Nothing. That is a bit simpler and behaves the same, since the second window is built only after the first closes. Returning Decimal() fits both callers. I could make it generic over the result, but two callers don't justify that yet.

Edge cases: Answer must still return False for forms that are not T, such as message boxes, so user.Messages keeps collecting "Medidas salvas!" and "Concluido!". If the second window never reaches Answer, Reopen returns Nothing, and the Equal assertion then fails clearly. The existing assertions on messages and read-back values stay unchanged, and they are what pins the persistence behaviour down.